The note-spawning code in NoteManager is hard to follow because its locals carry meaningless names. A boolean called flag decides whether a frame uses the plain pools or the double pools. Note components are held in numbered variables such as _Note1, _Note2 and _Note4. Readers have to trace each one back to see what it refers to. I'd like these locals renamed so each name says what it holds, with no change to how notes are spawned or timed. GameController has similarly vague locals and parameters and should get the same tidy-up.

In the frame-spawning method, a boolean is set to true whenever any entry in _Frame_score.note_type is "none". The comment above it already says that a "none" slot marks a one-note frame, which draws from the plain pools, while two-note frames draw from the _double pools. The variable is still just called flag, though. It is then tested in the Single and HoldStart cases, and each time the reader has to remember the comment to know which branch is which. Inside the switch, the Note components fetched for Perfect, for the hold end and for Slide are called _Note1, _Note2 and _Note4. The numbers say nothing about which object they hold. That is the whole problem: the behaviour is fine, but the names hide it.

I'll rename flag to one_note_frame, because that is exactly the condition it records. I keep its polarity as it is. I could flip it to something like two_note_frame, but then every condition and the initial value would have to be inverted too. A pure rename keeps all the branches identical, so nothing about pool selection can change by accident. I also won't pull the repeated "fetch Note, set timing, note_speed, difficulty" block out into a helper here. That would be a worthwhile cleanup, but it is a structural change, and I want this step to be a rename that is obviously safe.

For the Note locals, _Note1 in the Perfect case becomes perfect_note. _Note2 becomes end_note, since it is always the component on a Hold_ends object. _Note4 in the Slide case becomes slide_note. I'm leaving _Note, used for the hold start, alone for now. The existing _Note2 is declared twice, once in the one-note branch and once in the double branch of HoldStart. Those are sibling blocks, so reusing end_note in both is legal, just as the old name was.

The edge case that matters in C# is scope. Locals declared directly in a case section share the scope of the whole switch block. perfect_note and slide_note therefore live side by side with anything else declared at that level, and C# also forbids a nested block from reusing a name already declared in an enclosing scope. Before settling on these names, I need to check that the method declares nothing else called one_note_frame, perfect_note, end_note or slide_note. The compiler will reject any clash, so a clean build is the real confirmation. I also need to catch every reference, including the second `if (flag)` in the HoldStart case, so that no stale name is left behind.

The same kind of tidy-up belongs in GameController. The coroutine parameter obj in waittime and waitPopup becomes popup, since it is the popup being hidden. The sprite array flame in set_Icons becomes frames, since it holds the frame sprites that Array.Find searches for the player and enemy icon frames. The TextReader day that wraps the decoded chart text becomes chart. All of these are local or parameter names, so no caller or serialized field should be affected. A parameter name could still matter to named-argument calls, though, so it is probably worth a quick search for waitPopup callers.

Since the change is intended to alter no behaviour, a test should pin down that spawning comes out the same as before. For a frame that has a "none" slot, the plain Singles and Hold_Starts pools should be used. For a frame without one, the _double pools should be used. Each spawned Note should receive the same timing, note_speed and difficulty as before, including holdtime being added to the hold end's timing. Playing a short chart that mixes single, perfect, hold and slide notes and comparing with the previous build is probably the most practical check.